The parameter name `dispose` on `DisconnectLink` is out of step with the naming used for the same "tear down versus keep for reconnect" choice elsewhere in the project. Callers who pass it by name should see a consistent name across the device API, so the intent is read the same way everywhere.

Right now `DisconnectLink(bool dispose = true)` disconnects `NetClientToAudioPlaybackLink` if it is connected. When the flag is true it then disposes the link and sets it to null. When it is false the link object stays, so `ConnectLink` can reconnect it without calling `CreateLink` again. The behaviour is fine. The trouble is only the name: `dispose` reads like the method name `Dispose`, and it probably doesn't match what the sibling methods in the other changed files call this option. I'll rename it to `isDestroy` and keep the default of true and the logic exactly as they are, so positional callers are unaffected.

The summary comment names the parameter, so it has to change as well. The real risk is named arguments: any caller writing `dispose: false` will stop compiling. I still need to search the project for those and update them alongside the other files. A test should pin down both paths. With true, `NetClientToAudioPlaybackLink` ends up null. With false, the instance is kept but disconnected.